The packet handler code is hard to follow because its names do not say what the code does. Several handlers are named only after protocol numbers (5004, 9999, 90011, 30038). The "game_ms" pairs are stored as "Url, Ip" when they are really a name and a link. The traffic label is looked up under a name that says "Delay". Other locals and the bonus-days helper have misleading or meaningless names. I want everything renamed to describe its real purpose, with no change in behaviour, so the next person can read and fix this code safely.

The dispatch switch in the packet handler already carries Chinese comments saying what each protocol number means. Most cases call descriptive handlers like HandleTimerPause, HandlePasswordError and HandleAccelerationFailure. Four still point at Handle5004, Handle9999, Handle90011 and Handle30038, so the name tells a reader nothing they don't already know from the case label. I'll rename these to match their comments: timer stopped, remote login, disconnect request and free game list. These are private static methods, so the renames stay inside this class.

The "game_ms" parsing appears twice. Both copies split on commas and take elements two at a time. The comment and tuple fields call the pair "URL, IP", but the values feed UpdateGameLinks, and the first element of each pair is a display name while the second is the link. I'll rename the tuple elements to Name and Url, call the list gameLinks in both places, and fix the comment. Tuple element names don't change the tuple's type, so the call into UpdateGameLinks still compiles. The parsing is untouched: an odd trailing element is still dropped by the i + 1 < pairs.Length guard. I should still look at UpdateGameLinks to confirm it treats Item1 as the label, so the new names don't lie in the other direction. In the second copy, gameGameMs and the doubled gameUrlss become gameMs and gameLinks. gamePath, which holds game_bj banner text and not a path, becomes gameBj.

In the node-start handler, jd_ip becomes jdIp to match jdUrl. functionName becomes gameServerName, because it holds "game(server)" and is sent as the jsonData of the type 32 request. The value sent does not change. GetConfigParam13FromData is public and called from the pricing code for each monthly and point card to fill BonusDays. I'll rename it to GetBonusDaysFromData and fix its comment. Every caller in the pricing code has to move with it, or the build breaks.

The riskiest part is the label. In the timer-stopped handler and the free game list continuation, the code looks up "DelayLabel__C_" and sets it to "0KB", in a local named downloadSpeedLabel. It is really the traffic counter: the stop-acceleration code in the window resets it to "0KB", and the periodic update writes "{kilobytes}KB" into it. FindName works by string, so renaming it to "TrafficLabel" only works if the element's x:Name in the window markup changes at the same moment. If any one spot is missed, FindName returns null, the null check skips the reset, and the counter quietly stops updating or resetting, with no error. So I'll rename the element in the markup and every FindName string together: both spots here, the window's stop routine, and the update loop. Then I'll search the whole project for the old string to be sure none remain.

While I'm in the window code I'll tidy the neighbouring locals too. progressBar2 becomes progressBar. In the feedback and CDK paths, the misleading signature locals become feedbackData and exchangeData, and hardData becomes hardwareInfo. The redundant cdk copy of cdkCode goes. The CDK box is cleared after the code is read, and the string sent stays the same.

Since nothing should change at runtime, a test should focus on the label wiring. After acceleration starts and the update loop runs, the traffic label should show the kilobyte count. After a stop, whether through the 5004 path, the free game list path or the window's own stop, it should read "0KB" while the delay label reads "0ms". A parse test on "game_ms" should check that name and link end up in the right tuple slots and that a trailing odd element is ignored. Bonus days for cards "1" to "6" should come out the same as before.